The shared enums for test results, debug log levels and application modes have had their members renamed, and the HTML report code still uses the old names, so it no longer builds. The report needs to compile again and behave as before. Pass, fail, inconclusive and not-executed counts must come out the same. Tests that were not executed must still get no anchor in the detail table. Each app mode must still pick its own total test count, and errors must still go to the debug logger at error level.

The HTML report code compares results against TestResult.Pass, Fail, Inconclusive and NotExecuted. It uses them in the summary counting loop and in the check that skips the anchor for tests that were not executed. It logs failures in GenerateHTML_Report with DebugModeType.Error. It picks the total test count by matching selectedAppMode against QIAppMode.QiV1, QiV13, QiPpDeV11, QiPpDeV2_0 and QiHybridV1_3_3. The enum definitions now use upper-case or restyled member names, so these references no longer resolve. The other report and test-case files are being moved to the same new names, such as PASS, FAIL, INCONCLUSIVE, NOT_EXECUTED and ERROR.

I could put the old names back into the enums as aliases. That would leave two spellings for every value, and the rest of the project is already moving to the new ones. So I only update the references here. The logic stays as it is: the if/else-if chain, the anchor condition and the mode-to-count mapping keep their structure, and only the member names change. QiV1 and QiHybridV1_3_3 keep their names, so those branches stay untouched.

The app-mode mapping is where a mistake is easy. The new names do not match the old ones one for one, so I have to keep each pairing exact. QiV13 becomes V_1_3 and still selects TotalTestCaseCountV13. QiPpDeV11 becomes Quavilor_PPDE, whose name no longer shows the 1.1 version, and still selects TotalTestCaseCountPpdeV11. QiPpDeV2_0 becomes Quavilor_PPDE_2_0 and selects TotalTestCaseCountPpdeV2_0. If I swap two of these, the report's total would quietly be wrong.

For results, the enum also seems to have a NOT_RUN member, which the JSON report counts. This file counts NotExecuted, so I map it to NOT_EXECUTED and not to NOT_RUN. That keeps both the not-executed count and the anchor rule unchanged. Other files that use the old names probably still need a look so the build is clean.

A test should check that a mixed list of results gives the same pass, fail, inconclusive and not-executed counts as before. It should check that a not-executed test still gets no anchor. It should also check that each of V_1_3, Quavilor_PPDE and Quavilor_PPDE_2_0 picks its own ModuleHelper total.